When the help page is open on top of the pause menu, clicks still go through to the pause buttons underneath. Tapping where Home, Retry, Play, More or Help sits behind the help overlay can leave the level, restart it, resume play or open another help page, even though the player only meant to use the help screen. The pause buttons should ignore clicks while the help page is on screen and work normally again once it is closed. This matters because the overlay currently lets players trigger scene changes by accident.

In `ButtonClick`, each pause button fires when the mouse is inside its GUITexture rect, the left button went down this frame, and `GameObject.Find("HelpPage(Clone)")` returns null. That last clause is meant to block the pause menu while help is showing. The Home branch resets `Time.timeScale` and loads "SelectionPage", the Play branch sends `HidePausePage` to the GameManager, the More branch calls `Call7seasMoreGames`, and the Help branch calls `LoadHelpPage`.

The guard looks for the wrong name. The help prefab the level uses is probably "HelpPage2" (the test setup registers a resource under that name for the level), so whatever `LoadHelpPage` instantiates ends up named "HelpPage2(Clone)". I still want to check `LoadHelpPage` to confirm which resource it loads. If it is HelpPage2, then `Find("HelpPage(Clone)")` never matches anything, the guard is always true, and the help overlay never blocks the buttons beneath it. That explains the clicks leaking through.

The smallest fix is to check for "HelpPage2(Clone)" in all five conditions, and update the comment above them to match. I could instead have `LoadHelpPage` keep a reference to the instance it creates and test that reference, which would not depend on the clone's name. That is sturdier, but it touches how the page is created and closed, and the help page's own close logic would need to clear the reference. Matching the name keeps the existing pattern and the same behaviour for every other case. All five guards have to change together, or one button would still leak.

One edge case: the Play condition is `A && B && noHelp || Escape && pageOn == "Menu"`. Because `&&` binds tighter, the Escape path does not check for the help page at all, and this fix does not change that. Whether Escape should also be blocked while help is open is a separate question that I am not taking on here. Another point is that `Find` matches by name only. Any other object called "HelpPage2(Clone)" would also block the buttons, but nothing I know of uses that name.

A test should start a level, open the pause page, open help through `helpBtn`, and then click inside the Home, Retry and Play rects. It should assert that the scene does not change, `HidePausePage` is not triggered, and no second "HelpPage2(Clone)" appears. After the help page is destroyed, the same clicks should act as before, for example Home loading "SelectionPage". The shared test helpers that build pages with clickable GUITextures make this practical to drive.